The data-view popup stays alive after it closes, because the display-change event and the messenger keep holding it. A later "CloseReconnectDialogForcefully" message can then reach a dead popup. When the popup is force-closed, the reconnect-dialog-open flag is also cleared before the close finishes. Closed popups should be released, and the flag should change only after the popup is gone.

Right now the DataViewPopup constructor subscribes Current_MainDisplayInfoChanged to DeviceDisplay.Current.MainDisplayInfoChanged and never detaches it. The popup is also an IRecipient<MyMessage> that I never unregister from WeakReferenceMessenger.Default. The display object is long-lived, so its event keeps every closed popup reachable. A stale instance can then still get display changes, and possibly messages, after it closes. I'll hook Unloaded and, in a single handler, remove the display subscription and call Unregister<MyMessage>(this). That handler fires once the popup leaves the visual tree. It needs nothing added to the close button path and it covers forced closes too. CommPopup needs the same treatment, and DataViewEditPopup needs the event detach.

In Receive, CloseAsync() is called without await, so bIsReconnectDlgOpen on ClickPLC.SelectedPLC goes false while the popup is still closing. I'll make Receive async void and await the close. async void is the only option, because the IRecipient signature returns void. The existing try block then also catches faults from the close. A test should check that the flag stays true until CloseAsync completes. It should also check that after the popup unloads, sending the message or raising a display change no longer reaches the old instance.